On the result screen, the rematch question panel (ResponseObj, the one with the Accept and Decline buttons) shows up as soon as the screen is built, before the other player has asked anything. It should stay hidden until a rematch question actually arrives, as in the lobby's match popup.

The result screen's setup fills the rank list. It then wires the rematch response object's AcceptButton and DeclineButton to OnClickAccept and OnClickDeCline. It leaves the ResponseObj's game object active, as the prefab registration creates it, so the accept/decline prompt is visible from the start. The screen's own code probably opens the panel when the question comes in, so the prefab should hand it over in the closed state the screen expects.

I'll deactivate the ResponseObj's game object right after turning its buttons. I do it after the buttons, not before, so that wiring them sees an active hierarchy. I'd still check whether TurnButton's child lookup would find inactive children anyway.

A test should build the result screen and confirm that ResponseObj is inactive. It should then confirm that, once the rematch question arrives, the panel becomes active and its Accept and Decline buttons still reach their handlers.